The Write methods in the LanteTia serializer name their sub-item token locals inconsistently: token_, __key_2, st0, __st_myrank, __token3 and others. The pairing of StartSubItem and EndSubItem is harder to follow than it needs to be. A single readable name makes the paired calls easy to spot and review.

Here the nested character is written as field 2. I call ProtoWriter.StartSubItem on var_character and keep the returned SubItemToken in a local named token_. Then I write the character through its own Write overload and pass the same local to EndSubItem. The trailing underscore means nothing. Other Write methods in this partial class use names like __key_2, st0, __st_myrank or __token3 for the same role, so readers have to check each pair by hand. Renaming every one to plain token is a naming change only. The calls, their order and the pairing all stay the same.

Where one method writes several sub-items, each token is declared inside its own if or foreach block. Reusing the name should therefore compile, but I still need to confirm that no two declarations share a scope. The rename should leave the bytes written unchanged. A round-trip test that serializes a message with nested character, resource and list fields, and compares the output with earlier output, would pin that down.